A looping sound started through the media wrapper's Play cannot be stopped. Stop does nothing, so a repeating tone keeps playing until the host exits. Stop should end playback of the sound this object started, so that turning Repeat off lets the tone finish and go quiet.

Right now Play copies the buffer's interleaved samples (frames times two shorts) into a local array and hands it to SoundPlayback.Play with the capture sample rate and the loop flag. Stop is an empty method. The local array is dropped as soon as Play returns, so nothing here can tell the playback layer which sound to halt, and a looped sound runs forever. That is the cause of the problem.

I'll keep the copied array in a field, m_playing, and pass that same reference to SoundPlayback.Stop. The array itself then acts as the handle. I'd rather do that than add a global stop, which would also cut off other sounds. SoundPlayback.Stop probably has to be added or checked so it matches by reference. Edge cases: if Stop is called before any Play, m_playing is null, and Stop must tolerate that. Calling Play again replaces the field, so Stop only reaches the latest sound. A test should run a 0.1 s tone with Repeat on, sleep, turn Repeat off and solve again. The recorded output should then hold several repeats, at least 6 × 4410 samples, and playback should actually end.